The form's setup code casts `Alvovo.Properties.Resources.Gicon` to `Icon` and `backImg` to `Image` before assigning them to `QQMessageBox`. The resource properties probably already have those types, so the casts add noise. Remove them so the initialization reads cleanly with no change in behavior.

In the initialization block, after the HID receive handler is wired up and `cmdType` is created, the code sets `QQMessageBox.MesgIcon` from `Alvovo.Properties.Resources.Gicon` with an `(Icon)` cast. It sets `QQMessageBox.BackgroundImg` from `backImg` with an `(Image)` cast. Strongly typed resource accessors usually expose icons as `Icon` and bitmaps as `Bitmap`. If so, the first cast is an identity cast and the second is an implicit upcast. Neither one does any work, and the code analyzer probably flags both as redundant.

I still need to check the generated resource accessors to confirm those property types. If `Gicon` were typed as `object`, or as something other than `Icon`, dropping the cast would break compilation instead of silently changing behavior. I also need to check the declared types of `MesgIcon` and `BackgroundImg` on `QQMessageBox`. Those two lines are the only edit. A clean build, plus the message box still showing its icon and background image, is enough to confirm the change.